The user lookup-by-ID and the user name search still refer to the old user field constants, which no longer match the current platform query API. Both should use the current field references so that fetching a user and searching users by name keep working.

Right now, the single-user lookup builds a Query against the user catalog and filters on UserFields.ID. The text search wraps the pattern in % and filters on UserFields.ExtFIO. Across the codebase, queries are moving to DbItemField for built-in columns. Sources, dictionaries and companies are already switching ID, Alias, GroupId and SortIndex to DbItemField. So the user ID filter should be DbItemField.ID, matching how sources filter by ID.

The FIO search is different, because it is not a built-in item column. I'll use BaseInfo.ConfigSettings.FIOProperty, which follows the user catalog configuration instead of a hard-coded extension field. The LIKE semantics and the "%pattern%" wrapping stay exactly as they are. I still need to check that FIOProperty is a type Condition accepts, and that nothing else in the project uses UserFields. A test should check that fetching a known user by ID returns that user. It should also check that a substring such as "ova" matches users whose FIO contains it.